The system repository cannot copy a stored report, with its content, into a tenant. Callers need a copy under a new id, optionally renamed, that remembers its source report. When nothing is copied, they need a message saying why.

The repository interface covers reading, inserting, moving and subscribing reports, but it has no copy operation. Any caller has to stitch together a get and an insert itself and remember to reset identity and tenant. I want the contract on the interface: DuplicateReport takes an optional new name, the source id, a nullable target tenant and a ref message. Alongside it, DuplicateReportInNewContainer returns the definition of a copy as read from the report that holds it. Every implementation of the interface has to provide both. The RDBMS repository does, and any others still need a look.

In the RDBMS version, DuplicateReport loads the source with GetReport and marks every row new with a reset id. It sets TenantId and SourceId, replaces the name only when one is given, and inserts through InsertReport. The container read returns GetReport of the container, because the copy already carries the whole definition.

Tests should pin four things. A missing source returns null with the "was not found" message. The copy gets a fresh id, the target tenant and SourceId. An empty name keeps the source's name. The container read returns the container's content.